Several things go wrong near the end of a day and in boss handling. A bullet that hits a box on its corner bounces off in the wrong direction. A monster object that has been used as a boss keeps the boss health-bar layout when it is reused for an ordinary box. If the wall breaks and the player then restarts or quits from the pause menu within about a second, the result panel still pops up over the new day or the menu. The day must also still end and move on when the last boxes reach the wall without breaking it.

The corner branch in GameMath currently calls Vector2.Reflect with `bullet.pos - monster.pos` as the normal and renormalises afterwards. Reflect computes d − 2(d·n)n, which only mirrors correctly when n has unit length. With a normal about 70 units long the result is badly scaled, and renormalising only hides the wrong direction. For a bullet at (−50, −50) from the centre moving along (0.6, 0.8), the test currently expects roughly (−0.7071, −0.7071). The correct mirror about (−0.707, −0.707) is (−0.8, −0.6), so I'll normalise the normal before reflecting and pin that value in the test.

Monster instances are reused. Init already resets bossOffset, but the size-2 boss branch also changes the slider's size and position, and nothing restores them. Copying the slider's sizeDelta and anchoredPosition in the constructor and restoring both at the top of Init is simpler than undoing each boss tweak separately. In the test I'll call Init(4, 1) and then Init(1, 1). Config 4 is presumably a size-2 boss, which I should confirm. I'll then assert that the position comes back to (−4, −139.5) and the slider to (100, 20).

The stray result panel comes from HurtWall's one-second SetTimeOut. It opens ResultPanel unconditionally, even after a restart or quit. It should only open if GamePanel.Panel still exists and is in State.Over. GamePanel's own one-second timer has the same hole. There it should also check that Panel == this, so that a timer from a torn-down panel can't act on a new one. In the pause test I'll break the wall with HurtWall(10) instead of setting HP to 3. Then I'll restart, wait 1.5 seconds so the old timer fires harmlessly, and break the wall again. Finally I'll quit, wait, and assert that neither GamePanel nor ResultPanel is open.

The new end-of-day test plays day 30 with bullet power 0 and wall HP 1000, so every box reaches the wall and the wall survives. It then expects (currLevel, currStep) to be (2, 20). That guards against the tightened Over checks, or anything else, stopping a day that ends this way from finishing. The exact level and step values need checking against the level config.